On phones set to a locale that writes decimals with a comma, such as German, a paid purchase reports its revenue to AppsFlyer as text like "1,99" instead of "1.99". The attribution side probably cannot read that as a number, so revenue from those players is lost or wrong. Revenue should always be reported with a point for its decimals, whatever the device's locale.

AppsFlyerTrackerManager builds the purchase event's dictionary with af_revenue set to payAmount.ToString(). That uses the current culture, so under de-DE a 1.99 amount becomes "1,99". The fix I want is to format with CultureInfo.InvariantCulture there. The game-time event's gameDuration.ToString() has the same weakness, so I format it the same way. I'd rather fix the formatting where the value is turned into text than force the whole app's culture to invariant at startup. That would change how any text meant for players is formatted.

The test in ShopTests goes to the diamond shop, then sets CultureInfo.CurrentCulture to de-DE and turns on StandardPurchasingModule.TestPurchasesPay. It clicks a product and captures the log. In a finally block it restores the culture and the flag so other tests are unaffected. The log is read back from the dictionary, so asserting it contains "af_content_type=category_a, af_revenue=1.99, af_currency=USD" checks exactly what is sent.